Ledger entries (LszInfo) get their income/expense type from many differently named SZType members: 支, 付款, 收, 收入类, 增加, 现金, 其它收入, In, SR, Zf. Reports and filters cannot treat all payments and receipts alike. Every entry should be tagged plainly as income or expense.

This payment screen builds LszInfo records in two branches, and both set SZType to SZType.支. The other payment paths use different members for the same idea. A supplier payment uses 付款, and the voucher printer checks against Zf. On the income side I count seven names: 收, 收入类, 增加, 现金, 其它收入, In and SR. Because SZType is saved as a string, anything that groups or filters on it sees several separate values for what is really one kind of entry. My plan is to reduce the enum to just 收入 and 支出 and point every caller at those two. I could instead map the old names at read time, but that would keep the mess in place.

Here both branches move to 支出, and the rest of each record stays the same. The 减收 entry is an edge case. It was already tagged 增加, so it becomes 收入 like the other 加收 entries. The remaining callers, and any rows already stored with the old strings, still need a check, probably with a data migration. A test should confirm that this payment produces 支出 in both branches.